Systems that build an Entities.ForEach description and schedule it fail before their lambda ever reaches the engine. A step in the description path reaches the generic ThrowCodeGenException marker on the construction-methods class, but that marker's native handle, both the open one and the per-TDescription one, is never resolved, so the call goes out with an empty handle. The wanted outcome is that this path works for any description type. A system such as the spawn-logging system should then pass its lambda to the engine, log the debug spawn's prefab and frame, and schedule the job.

Today LambdaForEachDescriptionConstructionMethods declares many static readonly method handle fields, including NativeMethodInfoPtr_ThrowCodeGenException_Public_Static_TDescription_0. Nothing in the class assigns that handle. The nested generic store MethodInfoStoreGeneric_ThrowCodeGenException_Public_Static_TDescription_0<TDescription> has a Pointer field that starts at IntPtr.Zero in every closed type. Its own comment says the field must hold the right instantiation's handle before ThrowCodeGenException reads it, but nothing fills it. So whatever reads Pointer passes zero to the runtime. The other ForEach handle fields probably share the same gap, but that still needs a look; the description steps I care about only reach the marker.

The class is static, so it cannot be a type argument to Il2CppClassPointerStore, and there is no shared place to keep its class pointer. I will follow the pattern used for UnsafeWorldUtility and WorldExtensions. A static constructor looks the class up by assembly, namespace and name through GetIl2CppClass and runs il2cpp_runtime_class_init. It then resolves the open generic ThrowCodeGenException, returning TDescription, with GetIl2CppMethod. Unlike those two classes, this one keeps the class pointer in its own static field, because the nested store needs it later to get the method object.

For the closed handle I will write a field initializer on Pointer instead of a lazy null check inside the caller. The comment on Pointer says it is read with no locking and that any write replaces the handle for every later caller. A CLR type initializer runs exactly once per closed generic type, which gives per-TDescription caching without a race. The initializer wraps the open method's reflection object in Il2CppSystem.Reflection.MethodInfo and calls MakeGenericMethod with the Il2CppSystem.Type for Il2CppClassPointerStore<TDescription>.NativeClassPtr. It then converts the result back with il2cpp_method_get_from_reflection. Reading the outer static field from the nested initializer triggers the outer class's explicit static constructor first, so the open handle and class pointer are set by then.

One edge case: if TDescription's class pointer store is still empty, the type lookup fails. The description types in use probably have their pointers registered already. I will rewrite the store's doc comment so it no longer says Pointer starts at zero.

The test should run the spawn-logging system end to end with host bodies standing in for ForEach, HasComponent, the prefab read, Time.frameCount and Debug.Log. ForEach invokes the captured lambda for the debug spawn and for one other entity. The test pins exactly one log line carrying the entity, prefab 77 and frame 42, and exactly one more ScheduleParallel call.